The vertical price range on a panel does not always cover the data it is fitted to. In grow-only mode, any update that is not already fully contained replaces the range with the new low/high, so the panel can shrink even though it is meant never to. In the normal shifting mode, when the low is exceeded the bottom can still end up above the lowest price. Both cases should keep every price visible.

When onlyGrow is set and the current Min/Max do not strictly contain [low, high], the method currently calls SetRange(low, high) directly, in the same branch as the unset-bounds case (NaN or double.MinValue). With Min=5, Max=100, low=4, high=50 the range becomes [4, 50], dropping the top half. That contradicts the comment above it, which says the panel never shrinks. I plan to keep the outright replace only for unset bounds, and add a grow-only branch that widens to [Math.Min(Min, low), Math.Max(Max, high)]. The existing early return for strict containment stays as it is.

The shifting branch has a related flaw. When low < nm it sets nm = nx - rs. That keeps the width but ignores where low actually lies. In the comment's own example (Min=10, Max=20, low=8, high=25) the result is nm=10, which cuts off 8. And when high does not exceed the top, nx stays at or above high, so nx - rs is at least low. The bottom then lands above the lowest price unless nx equals high exactly. Taking Math.Min(nx - rs, low) keeps the shift behaviour and guarantees low is covered. The comment example needs updating to show 8. The Scope padding runs after this and is unchanged.

Tests should pin down several cases. Grow-only widening must never reduce Max or raise Min. Unset bounds must still take [low, high]. Strict containment in grow-only mode must return unchanged. The shifted case 10/20/8/25 should give Min 8 and Max 27 before padding.